In the gradient-building loop of this filter code, the temporaries holding the LCh inputs are named a, b and c, and the blue output is named bl. This hides what each value means and confuses b (chroma) with blue. Readers want names that say lightness, chroma, hue and blue, with the output unchanged.

Inside the loop over steps, the code computes three floats and passes them to converter.Convert. The first is 100 minus 7 times (1 − stepLoc), the second is saturation times 46.4, and the third is hueCenter minus hueSweep times stepLoc. These are plainly lightness, chroma and hue angle, but they are called a, b, c. Because b already means chroma, the blue output had to become bl. That is the main trap: anyone scanning the FromArgb call could read b as blue. I'll rename them lightness, chroma and hueAngle, and blue becomes b, matching r and g.

This is a pure rename. The arithmetic, the argument order to Convert, the premultiplication by stepLoc and the gradient point all stay the same. I'm keeping the single declaration above the loop rather than declaring each variable inside it, so the change stays small. I need to check that no other local or field named lightness, chroma or hueAngle is in scope in this method. A test only needs to confirm that the generated LUT for fixed hue, saturation and weight inputs is unchanged.